The duel and bounce-ball effect tests never check that an effect ends on its own. They fake the end of the animation by calling OnAnimationFinish on the effect object by hand. That proves the handler restores the camera size and time scale. It does not prove that playing the effect's clip ever reaches that handler. The bounce ball has no Animator at all, and nothing checks that it turns itself off. The tests should let the clips run out and show that both effects finish and clean up as in the game.

Right now the test builds the DuelEffect object with an Animator but gives it no state or clip. It then calls effectGo.SendMessage("OnAnimationFinish") and checks that the object is inactive, that unfocus fired once and that the camera is back at 3. The BounceBall child has no Animator. It too is closed with a direct SendMessage, and the test checks time scale and camera but never whether the ball object turned off. So the link between "clip ends" and "effect tears down" goes untested. That is the link that breaks if a clip loses its event or an animator has no state.

I want each effect to own a real clip whose last frame fires the event, as the in-game clips do. I'll build one AnimationClip with an OnAnimationFinish event at AnimationClip.PlaceholderLength. Then I add it as a "zoom" state on the duel effect's Animator and as a "bounce" state on a new Animator on the ball. Both can share the clip because only the event matters. Instead of sending the message, I advance the simulation with Engine.Run by the clip length plus 0.1 seconds. The margin lets the event's frame be reached rather than land exactly on the boundary. This probably depends on the harness's Animator firing clip events while time passes, and that is worth a quick check.

Running time instead of stepping once raises a question: does anything else fire during the extra tenth of a second? Assert.Single(unfocus) after the ball still catches a double teardown. For the ball I also add Assert.False(ballGo.activeSelf), so both effects are pinned to deactivating themselves as well as restoring time scale 1 and camera size 3.